Callers of the comparison helpers CompareDoubles, CompareDoubleToSingle and CompareSingles currently have to pass a precision every time, even when they just want the module's standard tolerance. Make the precision argument optional so a caller can compare two values with the default tolerance. Existing calls that pass an explicit precision must keep working exactly as they do now.

Today all three comparison functions declare their precision as a required ByVal parameter. The module already has DEFAULT_DOUBLE_PRECISION (0.00001), but its comment says only CompareDoubles uses it, and only when the precision passed is zero or negative. So any caller that just wants the standard tolerance still has to spell it out. Other code that calls these helpers, probably the measure calculations, would be simpler if it could leave the argument off. The least disruptive fix is to make the last parameter Optional and default it to DEFAULT_DOUBLE_PRECISION. Adding overloads is the other route, but it would double the number of signatures for nothing.

For CompareSingles the parameter is a Single, so its default has to be CSng(DEFAULT_DOUBLE_PRECISION). That is a constant expression, so VB should accept it as an optional default, though it is worth confirming that it compiles. The conversion to Single is slightly lossy, which is fine for a tolerance. The zero-or-negative fallback inside CompareDoubles stays as it is. The summary on DEFAULT_DOUBLE_PRECISION needs updating to describe its new role as the default for all three functions. A test should check that each function returns the same result with the argument omitted as with DEFAULT_DOUBLE_PRECISION passed explicitly. It should also check that explicit precisions still behave as before.